On the my-page character select, the detail text window and set button don't reliably follow the cursor. If the cursor moves onto another icon while the thumbnail is still sliding in, the name and text stay on the earlier character, and moving back later doesn't fix it. A freshly entered icon can also wait until a later Stay to be picked up. Both should always match the character under the cursor.

In the handler that reacts to a cursored chara, the thumbnail sprite is swapped first. If the thumbnail's TweenPosition is still enabled, the handler returns straight away, so the CharacterTextWindow and the set button are never updated for that id. By then selectCid already holds the new id, so the same id is not refreshed later. The fix is to restart the tween only when it is not already running, and to update the text window either way. I prefer this to blocking input until the tween ends, because a running slide-in doesn't need restarting and the content should never lag behind the cursor. I also set selectCid to the active hero's id during setup, probably so the same-id check starts in step with what the window shows when it first opens.

The cursor view has to change too. Today, with _coliFlg clear, entry does nothing, and Stay reports only after an exit resets the flag. Entry with no other chara under the cursor should call ChangedCursoringChara at once. A test should touch the empty slot (tag "0") and check that TextContentsYet shows and the set button collider is off. It should then go to hero 7 and straight on to hero 1 while the tween is still enabled, and check that hero 1's name appears and the button is enabled.